The base spectrometer class stores its averaging count and its reverse-orientation toggle in fields named `ad` and `ae`. Those names say nothing about what the fields do, so every subclass that reads them is hard to follow. The fields should carry descriptive names so the acquisition code reads clearly, with no change in behaviour.

Today the base class keeps two protected fields: `ad`, an int defaulting to 1 that holds the scans-to-average count, and `ae`, a bool defaulting to false that `setReverseSpectrum` toggles. Subclasses write `ad` in their `setScansToAverage` overrides. They loop `while (count < ad)` or branch on `ad <= 1` or `ad > 1` when averaging. They flip the spectrum or wavelength array when `ae` is set, after any serial-based reversal. Nothing is broken; the cryptic names are the whole problem. I am renaming them `scansToAverage` and `reverseSpectrum`, after the public setters that drive them, rather than adding accessors. A pure rename keeps every default, comparison and toggle exactly as it is.

Because the fields are protected, every device subclass that reads or writes them has to be updated in step. Comments that mention `ae` or `ad` by name need the same edit. I'll grep the whole project for stray uses so it compiles. A test can confirm that calling `setReverseSpectrum` twice restores the original orientation and that averaging collects the configured number of scans.